This entity file still refers to the old Adapa namespaces for its properties, IO utilities and the main-form handle used when opening the point edit dialog. The rest of the library uses Galmevo names. These leftover references need to move to Galmevo so the library builds against one consistent set of namespaces.

The file currently imports Adapa.Properties and Adapa.Utils.IO alongside several Galmevo namespaces. Its Edit override passes Adapa.WinForms.AppUtils.MainForm as the owner of frmEditPointDlg.Execute. Other entity files in the library are being moved off the Adapa and Calnoza prefixes at the same time, and their Edit methods switch to Galmevo.WinForms.AppUtils.MainForm. If this file keeps the Adapa names, it probably stops compiling once those namespaces are gone. Even if it still compiles, it would be pointing at a different AppUtils than its siblings.

The fix is a straight rename: Galmevo.Properties, Galmevo.Utils.IO, and Galmevo.WinForms.AppUtils.MainForm in Edit. I keep the fully qualified form in Edit so the call matches the sibling files, rather than relying on a using directive. I still need to confirm that Galmevo.Properties exists and that its members don't clash with Galmevo.EVLibrary.Properties, which is also imported. A clean build of the library is the real check. A quick test that Edit still opens the dialog parented to the main form would also help.